When a player's weapon save is loaded, only each gun's level comes back from it. The rest of each gun's saved info still comes from the inspector, and the equipped gun is worked out again instead of being taken as saved. The saved state of every gun, including level and equipped flag, and the saved equipped index should be what the game uses after loading.

Right now the WeaponData constructor parses the JSON from PlayerPrefs. It copies saved.weaponInfo[i].weaponLevel onto each gun, but only when the saved array length matches weapons.Length. It clamps the saved EquippedWeaponIndex into range. When there is no usable save, it picks the first gun whose inspector entry says equipped. Then it rewrites every gun's equipped flag from that index. So anything else stored in a weaponInfo entry never comes back from the save, and the equipped flags are always rebuilt rather than restored. That is not what "the save replaces the inspector" should mean.

I'll keep it simple. When a save string exists, I assign each saved weaponInfo entry wholesale to weapons[i].weaponInfo and take EquippedWeaponIndex straight from the save. When there is no save, the inspector's weaponInfo is left untouched. I'm dropping the extra normalisation pass, and I'll turn the UpdateWeapons doc comment into a plain line comment to match the rest of the touched code. Two things still need a look. With no save, EquippedWeaponIndex is no longer derived from the inspector's equipped flags, so its initial value has to be right. And WeaponController's switch code, which sets the equipped flags itself before calling UpdateWeapons, has to keep those flags consistent now that loading restores them exactly as saved. A test should save a state, rebuild WeaponData, and check that each gun's whole weaponInfo and the equipped index match what was written. It should also check that with no save the inspector values stay as they were.